Two problems show up when a site is rendered. First, an air patrol that starts too close to the player's start is meant to be pushed a few rows further away. Instead it ends up on the grid's first row, and its grid row is used as its height. Second, a custom mission spawn whose prefab has no Destroyable breaks rendering if it is marked as a mission objective or is given a flag to set when destroyed. A balloon prop is one example. Moved patrols should keep their height and stay on the grid. Spawns that cannot be destroyed should get no objective or flag, and the rest of the site should still render.

In both places where patrol spots are nudged away from the player start, the code builds a Vector2 from tpsV2 plus five rows and stores it straight into tempPatrolSpots[i]. Unity widens that Vector2 to (x, y, 0). The existing comment already admits what this does: the row lands in y and z becomes 0. So the spot loses the height it had in y, and its row collapses to zero, which is the very edge nearest the player, not further away. I want to rebuild a Vector3 explicitly. It takes x from movedPosition, y from the spot's current y, and the moved row in z. Adding five rows can run past the far edge, so I cap z at occupied.GetLength(1) - 1. That is probably the row dimension of the occupancy grid, but I should confirm it. Only the upper bound can be crossed, because the shift is always positive. The same fix goes into both copies, and SpawnSelectiveAtSpots is left as it is.

In the custom spawn path, destroyable comes from the spawned prefab and may be null. The mission-objective branch and the flag branch both call destroyable.gameObject.AddComponent without checking, so they throw and stop the render. The comment there says such a prefab "needs" a Destroyable, but nothing enforces that. I could fall back to the spawned object itself. However, a CommandCenter or a flag setter on something that can never be killed would leave the mission impossible to finish. So I skip both components when destroyable is null.

For tests, every Patrol in the world render should have a transform z greater than 0, and the existing height counts at 550 and 1100 should still hold. In the custom mission fixture, the Balloon can be given a setFlagWhenDestroyed. The test should then check that the render finishes, the balloon keeps its 300 height, and it has no CustomMissionSetFlagWhenDestroyed.